The roulette table code in Game12 is hard to follow because the table chips view, the per-spot chip item and the controller talk to each other through methods with meaningless names such as ezi, baot, baoq, ezl, fag, fal and fao. Several of the Chinese doc comments also describe something other than what the method does. Anyone changing the betting flow has to open every method to learn what it does. The methods the controller and the spot item actually call should have names that say what they do. Behaviour must stay exactly the same.

The table chips view is a thin layer over CurTableChipsItem. Almost every public method forwards one call to the item. For example, baot and ezm call fal(true), baou and ezn call fal(false), baoq and ezj call fag, and baox and ezq call fao. The tilt methods ezl and its twin call faj and fak to get the horizontal and vertical rects, tween them, and then call fai. The item's own comments are readable: fag shows a spot's bet, fah clears chips, fai turns chips toward the player on the tilted table, fal opens or closes betting, fam shows the win highlight, fan hides it, fao stops betting and hides the highlight, and fap resets the cloth. The names carry none of that meaning, and the view adds a second layer of opaque names over them.

I name the item's methods after what they do: SetSpotBet, ClearChips, TurnChips, GetHorizontalRect, GetVerticalRect, SetCanBet, ShowWinHighLight, HideWinHighLight, StopBet and ResetCloth. Inside the item, StopBet and ResetCloth call the renamed helpers. In the view, I rename the entry points the controller uses and the sprite lookup the spot item reaches through GetComponentInParent. Where the Chinese comment and the body disagree, I follow the body. baou's comment talks about the cloth going back in place, but the method only turns off betting, so it becomes DisableTableInput. ezp is commented as closing the bet button, but it hides the win highlight, so it becomes HideWinHighLight. baot becomes EnableTableInput, ezk becomes ClearChips, ezl becomes SetTableTilt, ezo becomes ShowWinSpot, baox becomes StopBet, and ezi becomes GetChipSprite.

I leave the view's look-alike methods under their current names: baoo, ezj, baor, ezm, baop, baow, baov, ezn, ezq and the second tilt method. Their bodies only get the new item calls. Many of them duplicate methods I am renaming, for example ezj and SetSpotBet, or ezq and StopBet. Giving them the same descriptive names would clash or mislead. Merging them would go beyond a rename, and whether anything else reaches them still needs a look. The controller still calls ezm at game start, so that name has to survive.

The controller's message handler is the main caller. It needs to follow the rename: EnableTableInput after setup; SetSpotBet on a confirmed bet; ClearChips, HideWinHighLight and SetTableTilt(true, true) at game start; DisableTableInput and SetTableTilt(false, true) at stop; and StopBet plus ShowWinSpot on the result. The spot item's sprite lookup also needs to move to GetChipSprite. All bodies, arguments and call order stay the same. The mapping of ball 0 to spot 39 and other balls to ball minus one does not change.

The risk in a rename is callers the compiler does not check. These include UnityEvent persistent calls set up in prefabs or scenes, SendMessage strings, and reflection on method names. Any of these would fail quietly. The prefabs for the table and the spot item probably need a search for the old names before I am done. The class and method search in code will find the rest, because a missed C# caller simply does not compile. One naming point needs care: both the view and the item now have SetSpotBet, ClearChips, HideWinHighLight and StopBet. That is deliberate, since the view forwards to the item of the same name, but it should not confuse overload resolution, because the calls always go through CurTableChipsItem.

A test should check that nothing changes in behaviour. Driving the controller through a game-start, bet, stop and result sequence should give the same state as before. Betting should be open after start and closed after stop and result. A confirmed bet should show a chip with the summed amount. The highlight should appear only on the winning spot, spot 39 when the ball is 0. The table should tilt in on start and back on stop. ResetCloth should leave no active chips and no highlight.